The private helper that looks up a peak compound's spectrum item is named GetSpectrumFromByPeak, which reads like a garbled leftover and is easy to misread. It should carry a clear name that matches what it does, so the script stays readable and maintainable. Its behaviour must not change.

The helper takes a Compound, clears the Query conditions, sets OrConditions to false and builds a lookup for the spectrum item tied to that peak. The caller treats a null result as "no spectrum": it flags compound.Signal.Sample.Modified and sends nothing to the host. The helper's name has a stray "From" that doesn't fit the rest of the phrase, so the name muddles the intent. The fix is a pure rename to GetSpectrumByPeak, which matches the caller's own comment that peak compounds are identified through their spectrum item.

I'm not touching the body or the null check, so behaviour should be identical. Since the method is private, only callers in this class can break. I'll search the file for any other uses of the old name and update them too. No new test is needed beyond confirming the script still compiles and the peak path still resolves spectra as before.